The debug-info reader guards against nil method handles when reading sequence points and local variables, even though callers should only pass real method definitions. This defensive clutter hides the actual contract. The lookups should assume a valid handle and read plainly.

Right now GetSequencePoints returns an empty list when the handle IsNil or its row number exceeds _pdb.MethodDebugInformation.Count. GetLocals does a yield break on a nil handle before walking _pdb.GetLocalScopes. I think the nil checks encode a case that should not arise: a method handle here comes from a real definition. I want to drop only those nil tests and keep the row-number bound. That bound still matters, because a PDB can cover fewer methods than the assembly defines. I am not swapping the checks for an assertion or an exception, because either would add contract code this reader does not otherwise have.

The edge case is a nil handle. Its row number is 0, so the bound no longer catches it. What the metadata reader then does for GetMethodDebugInformation or GetLocalScopes with a nil handle still needs a look, as does every caller, to confirm none can pass one. Tests should pin down two things: a method beyond the PDB's method count still yields no sequence points, and ordinary methods still return their points and locals unchanged.